The building tests have nothing covering the player's own prefabs. That path lets a player copy a built area with the prefab tool, place the copy somewhere else, save it under a name, pick it back from the saved list and delete it. None of it is exercised today, so a regression in copying rooms and objects, in charging for the placement, or in the save and delete dialogs would go unnoticed. I want one end-to-end sandbox test that walks the whole journey on a small waiting room with a chair and checks each step's visible result.

The existing building tests run in the sandbox through helpers such as StartSandbox, Click, Drag, Press, Balance, RoomAt, ObjectAt and Foundation, with SandboxTests.RunLogged wrapping each test and SandboxTests.ExitToMenu ending it. None of them touches the prefab tool. So I am adding a new test rather than changing code. The gap is coverage, not a known bug: the user-prefab journey runs through MapEditorController, PrefabManager, the save/load dialog and the file system, and nothing guards that chain.

I build the smallest meaningful layout. I lay foundations from (40,40) to (50,46), select the emergency department, and drag a waiting room from (41,41) to (44,44) with a chair pressed at (42,42). A room with one object shows whether rooms, objects and floor all come along with the copy. Placing a room alone would miss object copying. I record Balance just before copying so the placement cost can be checked. Clicking m_buttonPrefabCreate should enter MapEditorState.CreatingPrefab. Dragging the selection from (40,40) to (45,45) should move to PlacingPrefab. The copy's m_size.m_x should be 7. I take that value as the tool's behaviour for this selection rather than deriving it. I press at (40,52), 12 tiles further along y. The room type, the chair and a FLOOR foundation should then show up at the offset points (42,54) and (44,56).

The money check is easy to get wrong. The copy's m_costEstimation probably covers the chair only. The foundations cost extra, so the spend should be strictly greater than the estimate, not equal to it. Asserting equality would be fragile.

For saving, I click m_buttonPrefabSave. Then I get the SaveLoadPanelController from InGameMenuController's active dialog panel, type "clinic" into its limited text field, and invoke the confirm button. Saving may finish on a later frame, so I run two frames before asserting anything. I then check two things. The file clinic.xml should exist under persistentDataPath joined with the settings' m_prefabsPath. The active dialog type should be back to None. The file path should be built from settings, not hard-coded, so the test follows configuration.

For loading, the last entry in m_departmentPrefabButtons is the player's own-prefabs button. Its "DepartmentPrefabIcon" child opens a list that should show the copy first and then the saved files. I find the entry whose text is "clinic.xml" in m_prefabButtons, invoke it and run two frames. The loaded copy's m_size.m_y should be 7. Finally, m_buttonPrefabDelete should remove the file from disk, and I end by exiting to the menu.

Edge cases and follow-up checks remain. A leftover clinic.xml from an earlier failed run could make the exists check pass without this run saving anything. It would be worth checking, or clearing the file first. The child names and the button order are also assumptions I need to confirm against the UI setup.